The Sky dry pump driver spreads its serial protocol text as string literals across the code. The replies it checks for (pump on OK, pump off OK, run parameters) and the commands it sends (read run parameters, pump on, pump off) are typed out where they are used. The AdTec RF generator and match drivers are being moved to one named definition per protocol message, and the pump driver should follow suit. Each message should be defined once, so a typo or protocol change cannot leave one code path out of step. What goes over the wire, and how replies are parsed, must not change.

The pump driver has two receive paths. The byte-array path decodes the first bytes with Encoding.ASCII.GetString(obj, 0, 12) into sta and compares it with "@00FDP_ONOK", "@00FDP_OFFOK" and "@00RUN_PARA". On a match it fires the on or off triggers and starts their timers, or pulls the FDP and roots currents out of fixed offsets. The string path takes the text before the first '\n' and '\r', compares it with the same two OK replies, and checks Substring(0, 11) against "@00RUN_PARA". Outgoing, the periodic status query sends "@00READ_RUN_PARA" and SetPumpOnOff picks "@00CON_FDP_ON" or "@00CON_FDP_OFF". Because the same reply text appears in both receive paths, a protocol change has to be made in two places.

I'll put these in a small message class for the pump, with names that split what we get (GET_ON, GET_OFF, GET_DATA) from what we send (READ_DATA, SET_ON, SET_OFF). That matches the AdTecRfMessage and AdTecMatchMessage classes the other drivers use. Private fields in the driver would also remove the duplication, but a separate class matches its siblings and keeps the protocol table in one spot. While I'm in the string handler I'll drop obj.ToString() and call Split on obj directly, since obj there is already a string.

The values must be exactly the old literals, byte for byte, and I'll check that with care. The run-parameter reply is compared through Substring(0, 11), and the currents are read from offsets 11 and 13. So GET_DATA has to stay the same 11-character prefix, or the comparison and the offsets that follow it stop lining up. The LOG.Info calls still write the reply text inline. I'll leave them for now, since changing log text is outside what this is for, but they could use the constants later.

A test should pin each constant to its old string. It should also feed both receive paths an on-OK reply, an off-OK reply and a run-parameter reply, then check that the triggers and the parsed FDP and roots currents behave as before. SetPumpOnOff and the status query should still write the same command text to the serial port.